The KlientaInformacijas controller, like the other controllers, does not compile. It uses a database context field that is never declared or injected, looks entities up by a lowercase `id` property, and calls an existence helper that is not there. The client-information endpoints need to build and work against the current OrthodoxContext model.

Today KlientaInformacijasController refers to `_SDbContext` throughout its actions, but nothing declares or assigns it. The class is partial, and the field probably once lived elsewhere. The lookup by id compares `einfo.id`, while the entity's key appears to be `Id` now, the same rename the other controllers are making. The context is also being reworked: it gains a constructor that takes DbContextOptions, and its DbSets are renamed to `KlientaInformacija`, `Data` and so on. So the controller should get it through constructor injection. That is better than building a context by hand, because it uses the DI registration and one instance per request.

I'll add a readonly `_SDbContext` field with a constructor that takes OrthodoxContext, switch the predicate to `Id`, and add a private async `KInfoExists` using `AnyAsync`. That helper probably backs the update path's concurrency catch. It matches what PakalpojumiController and PersonInformationsController get. The context's namespace moving to `orthodox.MaDbContext` may need a using in this file, which I still need to check. The DI registration in startup also needs a look. A test should cover GET by id for an existing and a missing client, and an update that hits the existence check.